The view-model request broker in the presentation layer carries more ceremony than it needs. It has a private holder class that exists only to pair a request with its show callback. It exposes a public HasPendingRequests property that nothing seems to rely on. Its equality helpers are longer than the rule they express. I want the class trimmed to match the leaner style the rest of the core code is moving to, with a shorter summary comment. Its behaviour must stay exactly as it is: one request at a time, on the main thread, in order, with duplicates of waiting requests dropped.

Today ViewModelRequestBroker keeps a Queue of PendingRequest, a private sealed class with two read-only properties, Request and Show. ShowViewModel wraps each incoming pair it does not return early on in a PendingRequest before enqueueing it under _lock, then asks the main-thread dispatcher to run HandlePending. HandlePending takes the next item under the lock and shows it, while the _handling flag keeps requests made during a show waiting in the queue. The class carries nothing beyond pairing two values, so a named tuple with the same element names, Request and Show, does the same job. The code that reads next.Request and next.Show does not have to change.

HasPendingRequests is a public getter that locks and reports whether the queue is non-empty. I mean to drop it, so before I do I need to search the whole solution, including platform projects and tests, for any reader. If something does use it, I keep it. Otherwise it is dead surface on a class whose only job is ordering shows.

AreEqual currently requires the same ViewModelType, requires that both requests agree on being MvxViewModelInstanceRequest, and then requires that a is not one. Taken together, that means neither is an instance request. I can state that directly as "a is not an instance request and b is not an instance request", which gives the same truth table. Instance requests carry a live view model, so they must never be treated as duplicates, and that stays true. SameValues currently copies each possibly null dictionary into a local, substituting an empty one, and then compares counts and entries. I can reassign the parameters with ??= instead. That changes only locals, and the comparison itself stays identical: a null dictionary still equals an empty one, and values are compared with ==.

The ??= operator needs C# 8. The test project already uses using-declarations, so the language version is probably high enough, but I should confirm that the project compiling this class targets it too. The summary comment shrinks to two lines with the same meaning. The neighbouring classes, UrlProcessor and Logger, are getting the same kind of tightening, so this keeps the style consistent.

Tests should pin down the behaviour rather than the shape of the code. Two equal non-instance requests queued while one is being handled should produce a single show. Two instance requests for the same type should both be shown. A request with null parameter values should count as equal to one with empty values. Requests made during a show should run after it, in the order they were asked. Requests that differ only in presentation values must both go through.